Under Mono, clicking btnFicha or btnTrans on the bobbins form is broken. The product record or transactions screen flashes and closes at once, because the form disposes itself before opening it. The target screen should stay open, and closing it should not return to the bobbins form.

Today btnFicha_Click and btnTrans_Click call Dispose on the current form first and then create PCFPRO_Ficha_Produto or PCFPRO_Transacções and call ShowDialog. On .NET that happens to work. Under Mono, a ShowDialog that follows the Dispose of a modal form returns immediately, so the new screen never stays up. The intent is only that closing the child does not land back on this form. I can keep that intent by calling ShowDialog first and Dispose after it returns.

I could hide the form or set a flag, but the smallest fix is to move the Dispose. Nothing after ShowDialog touches the form, so disposing there is harmless. The same reordering is needed in every other form that uses this Dispose-then-ShowDialog pattern, including the print previews. A test should confirm under Mono that the child screen stays open and that the parent is gone once it closes.